Two play bugs need fixing. First, a road piece that sat behind the start and is later handed out again by the pool reacts to the car more than once when the car drives onto it, so the game's idea of which road was last entered goes wrong. Second, if the player holds through a turn and lets go only after passing it, the pin stays on the old turn. The next hold then ropes back instead of to the turn ahead.

Pooled road pieces carry an `OnCarEntered` delegate. The reset path in `RoadObject` re-enables `enterCollider` and puts the object back on the "Road" layer, but it leaves the delegate alone. A piece that already had a handler while it sat behind the start keeps it, and whoever hands the piece out again probably adds another one, so entering fires twice. I'd rather clear `OnCarEntered` in that reset than have each caller guard against a leftover handler. The reset is the one place every reused piece passes through. My test takes the first road with a handler and drives the car forward through `factory.LastEnteredRoad` until that piece has left the head of the list and come back into `roads`. It then invokes its handler once and checks that `LastEnteredRoad` is that piece and that its layer is still "Road".

The second bug is in `Car`. When the player releases while attached, it calls `Detach(true)` and nothing else, so the factory's active pin is not refreshed. That matters when the car is already past the turn it was roped to. After detaching I'll call `RoadFactory.UpdateActivePin()` there rather than waiting for some later road entry to move the pin. The test starts on the first turn, holds until the car has entered the turn road and then left it, and checks it is still roped. It then releases, waits 0.05, and asserts that `GetActiveRoad()` is no longer the old turn.